The quote-price maintenance screen breaks down once the user moves to the overdue-prices tab. Saving marks the focused row of the in-use grid as modified even when the overdue grid is the one showing, and editing the send-area text box writes back into the wrong grid. If the server does not return a new sequence value, the save goes on with an empty relation ID and no message. The new dispatch relation row is never added to its table. Child dialogs are left undisposed. Both tabs should save and edit correctly, and server failures should be reported.

Right now the save handler always reads from gv_UsingQprice. It checks SelectedRowsCount, fetches the focused DataRow, and calls SetModified on it if its RowState is Unchanged. txt_SendArea_Leave has the same fault: it always writes QSR_RELATIONNAME into gv_UsingQprice. The form has two tabs, and tabInfo.SelectedTabPageIndex 1 is the overdue grid. So any edit made on the overdue tab is either never flagged for save or lands on a row the user cannot see. My fix is to pick the grid by the selected tab index, the same way in both places. I also need to guard against GetFocusedDataRow returning null, because a selection count above zero does not promise a focused data row. For the overdue grid I pass QSR_RELATIONNAME.FieldName instead of the column object. That column probably belongs to the in-use view, so the overload that takes a column may not apply to the other view.

The sequence lookup fills strNewIDUpp only when ds1 comes back with rows. When it doesn't, the code keeps going with an empty ID, builds drDispRelationUpp, and sets drQP["QDA_QDRID"] to it. My plan there is to show the same "访问服务器失败" message used elsewhere, reset Istool to false, and return. I also see that drDispRelationUpp is filled in but never added to dt_Disp. I'll add it to dt_Disp.Rows; otherwise the relation row is probably never persisted. I still need to check that dt_Disp has no other route that adds it, because that would create a duplicate.

The FrmSendAreaMaintain dialog and the site-selection dialog are opened with ShowDialog and then left alone. A modal form is not disposed when it closes, so I'll dispose each one once its result has been read, and after dt_result is copied out in the site case. The related edits in other files follow the same approach: report server failures, dispose dialogs, and keep reloads from calling AcceptChanges on rows the user has edited.

For tests: on the overdue tab, editing a row and leaving the send-area box should change only the overdue row, and the save should pick up that row. With nothing focused, the save should not throw. A failed sequence query should show the message and stop without touching drQP. A successful save should leave dt_Disp holding the new relation row.